The routine that counts running copies of our executable through a WMI process query never releases the searcher, the result collection or the returned objects. These COM-backed resources should be freed promptly, so that calling it repeatedly doesn't pile up unmanaged handles. Its result must stay the same.

Right now the method builds a WQL query on CIM_Process for the executable name and iterates mos.Get(). It counts matches and returns as soon as it finds a second one. The ManagementObjectSearcher, the ManagementObjectCollection from Get(), and each ManagementObject all wrap COM objects, and none of them is disposed. They hang around until the finalizer runs. The early return inside the loop makes try/finally cleanup awkward, so using blocks are the natural choice.

I'll put the searcher and the collection each in a using, and dispose every mo as it comes out of the enumeration. Only the count matters, so disposing right away is fine. The final return moves inside the using so both exit paths run the cleanup. The early exit after two matches stays as it is, and so do the escaping of the name and the return values of 0, 1 or 2. A test should check the count for zero, one and several running instances, including the cap at 2.